The coin fly-to-counter animation in CoinsController is hard to follow. The Coin class marks a coin in flight with a field named `aux`, which says nothing about what it means. CoinsController and CoinPool both set and test it in several places. In the market callback setup, the local event variables are named `newQBoard` and `newHUBoard`, which hide which panel each one refreshes. The names should say what they stand for: in-flight state, the quests board callback, and the upgrade pager callback. Behaviour must stay exactly the same. The point is only to make later work on the coin animation and market refresh less error-prone.

Today each Coin carries a bool `aux`, and it does real work. When a coin animation is set up, every coin from CoinPool.NewCoin gets it set to false. In Update, once `cadenceTimer` goes below zero and coins are left, the first coin with `aux` false and `time == 0f` is released by setting it true. Only coins with `aux` true are lerped toward the counter icon and rescaled. When `time` passes 1 the flag is cleared, the coin is parked off-screen and `coinsFinished` goes up. The pool also clears the flag in NewCoin and DeactivateCoin, and RestartPool deactivates a coin only when the flag is false and `time > 1f`. So the flag means exactly "in flight", and the Coin doc comment already says so. The name just doesn't.

I'm renaming the field to `flying`, not replacing it with a derived check such as `time > 0 && time <= 1`. The release step depends on picking a coin whose time is still zero, and landed coins also have the flag false. Deriving the state would change how launch order and the RestartPool filter behave at the edges. A plain rename keeps every comparison and assignment identical. That includes the negations in the release loop and in RestartPool, which are easy to get wrong when editing by hand.

Since `flying` is a public field, every use has to move together. That means the Coin declaration and its summary, the three spots in CoinPool, and the five in CoinsController. Any other reader of `aux` in the project would break the build, which is a useful check, but I should still search for it. At the same time I'm renaming the two locals in the market-opening code to `questsBoardCallback` and `upgradePagerCallback`. Each one still wraps QuestsBoard.UpdateCoinsColor or UpgradePager.UpdateUpgradePanels, is added only when that instance is non-null, and keeps its place before `myEvent` in `callbackList`.

Nothing here should change runtime behaviour, so tests should pin down what exists now. Coins launch one per cadence tick, only coins not yet started. Each coin ends parked at (30, 30, 0) with `coinsFinished` counted once. RestartPool leaves coins still in flight alone. The market callbacks run in the same order as before.